The margin calculations in the pricing module are hard to read. A local in the margin property getter is misspelled "ByuingPriceTotal", and nearby code names the net sale price "imposto" and keeps a throwaway "total". The names should say what the values are, with no change in results.

The margin getter sums an item's cost (ip.Custo) into ByuingPriceTotal only when that item's net sale price is non-zero. It adds the net sale price, the discounted unit value times one minus the tax rate, into customPriceTotal, but only when that price is non-zero. If both totals are non-zero, the margin is one minus cost over price, times 100. Otherwise it stays 0. The only problem here is the misspelled local, so I rename it to BuyingPriceTotal everywhere it appears. The guard and the arithmetic stay exactly as they are.

Elsewhere in the module the same kind of cleanup is due. In another margin getter, the variable named "imposto" actually holds the net sale value, so I rename it to valorLiquido. In a total calculation, the temporary "total" is returned straight away, so I return the expression directly. In a price sum, I drop a redundant decimal cast. None of these should change any result. Existing margin and total tests, or a quick check with a known cost, price and tax, should give the same values before and after. That includes the zero-total case, which must still return 0.